Several record types still expose fields whose meaning is known under placeholder names such as Unk34, with the real name provided only as an extra read-only alias. Troop records should expose detection directly as a real named field, like the other record types, so that callers and positional construction use the meaningful name.

Today TroopRecord declares the 4-byte value at offset 52 as the positional parameter Unk34, and a separate Detection property simply returns it. So the record carries two names for one value. Equality, deconstruction and `with` expressions all see only Unk34, while readers have to know that Detection is an alias. The capital ship and fighter records likewise still hold Speed, Detection, the torpedo fields and others as aliases and should give them proper parameter names, so troops should follow the same pattern.

I'll rename the parameter to Detection and delete the alias property. Read stays as it is, since it passes values by position and offset 52 still goes to the same slot. Any code that uses TroopRecord.Unk34, a named argument Unk34:, or `with { Unk34 = ... }` will stop compiling, so I need to search for those and update them. A test should build a 68-byte record with a known value at offset 52 and check that Detection returns it after Read.